The Gaussian blur in the graphics code is slow on large images and at larger radii, and a user sees the wait whenever a blur is applied. For each output pixel and each kernel tap it computes a clamped source position, looks up a floating-point weight and adds in doubles. The blur should run noticeably faster and still look the same. Output may differ from today's by at most one step per channel. A flat-coloured image must stay exactly flat, and fully opaque or full-white areas must stay at 255.

Right now the blur builds a normalised double kernel with sigma set to Math.Max(radius / 3.0, 0.5). Pass then walks every line. For every pixel it loops over all 2·radius+1 taps, clamps x + k into the line with Math.Min/Math.Max, multiplies the four channels by a double weight and finally rounds with + 0.5. Per tap that is a clamp, an index multiply and four double multiply-adds. It is done once per direction, so it scales badly with radius and image size.

I want to remove three costs. First, the clamping: I copy each line once into an int buffer that repeats the edge pixel radius times on both sides, so the inner loop reads contiguous memory with no bounds logic and the step stride is paid only during the copy. The buffer is allocated once per Pass, not per line. Second, the doubles: I turn the weights into integers in 1/65536 units and accumulate in int. Third, half the multiplies: the Gaussian is symmetric, so I add the two pixels at equal distance and multiply once by the shared weight, starting from the centre tap.

The fixed-point scale matters. If I rounded every weight on its own, the sum could miss 65536, and a flat area would drift by one level. So I round all non-centre weights and give the centre whatever is left, which makes the total exactly 65536. The centre is the largest weight, so the leftover is nowhere near negative. Seeding each accumulator with 32768 and shifting right by 16 matches the old + 0.5 rounding. The worst case is 255·65536 + 32768, which fits easily in an int, and after the shift it is still 255, so the byte cast cannot wrap. I thought about keeping doubles and only adding the padded buffer, but integer math plus pairing is where most of the gain is, and the exact-sum trick means it costs no visible accuracy.

Edge cases: radius below 1 still returns the image untouched. A radius larger than the line length works because the padding clamps every position into [0, count-1], the same as the old clamp. Results can differ from the double version by one in rare rounding cases, which is acceptable. Pass's signature changes from double[] to int[]. The Process lambda that calls it probably just passes kernel through, but it still needs a look to confirm nothing else treats kernel as doubles.

A test should check several things. A uniform image, including a 255/255/255/255 one, comes back bit-identical for several radii. Output stays within ±1 of a straightforward double-precision reference on random images. Tiny images whose width or height is smaller than the radius work. Radius 0 returns the same image.